Several Pelvilix V2 order endpoints misbehave. An unknown vendor code makes the vendor serial lookup crash instead of returning a clear message. That lookup, and the lookup across all orders, return receiving records from every company rather than only the caller's company. Generated receivings always get the document type "Generate" regardless of the incoming order's type. Duplicate serials can be registered. Receiving and discrepancy flows fail when a delivery order serial has no picking or packing link, or when bin and putaway totals are stale. The endpoints should return clean errors, stay within the user's company, and keep warehouse summaries and putaway quantities correct.

In the vendor serial query, the code loads the vendor with FirstOrDefaultAsync and then dereferences vendor.VendorId right away. An unknown or inactive vendor code therefore throws a null reference. I want a response with Success set to false and a message that names the vendor code that was not found. The same query, and the one that loads every receiving with db.a_receiving.ToListAsync(), ignore the company. I'll get the id from _userService.GetUserCompanyId() and filter a_receiving on CompanyId in both. Filtering at the query level also cuts down what gets materialized, compared with filtering in memory later.

When a receiving is created from an order, DocType is hardcoded to "Generate". The order already carries a DocType, so I'll store order.DocType.ToString(). I should check that the enum names match the values the rest of the system expects. Any existing lookups that compare against "Generate" still need a look.

In the serial registration path, the loop over serialList inserts without checking against the existing serials collection. Before that loop I'll look for the first incoming SerialNo that matches an active existing Serial. If one matches, I'll return an error naming it. Checking before the loop means nothing is half-written. Inactive serials are left out of the check on purpose, so a retired serial number can be reused.

The receive, discrepancy and putaway lookups navigate a_picking_serial or a_packing_serial.a_picking_serial on delivery order serials. Some rows have only one of these links, so a package row's a_picking_serial can be null, and the reverse. These predicates run in memory over loaded collections, so the null-conditional operator is enough. A missing link simply doesn't match. In the packing branch I only guard a_packing_serial. I assume every packing serial has its picking serial.

After sn.BinId is reassigned, the code reads sn.a_bin.a_zone.WarehouseId to update the warehouse summary. The navigation property still points at the old bin, so the summary update goes to the origin warehouse instead of the destination. I'll call DetectChanges and then explicitly load the a_bin reference so the navigation follows the new BinId. The alternative is fetching the bin by id into a local. Reloading keeps the surrounding code unchanged, and any later use of sn.a_bin stays consistent. The same fix applies in all three places where BinId is reassigned. In putaway, the loop calls SaveChanges per serial, and PutawayQty on the tracked a_receiving_detail can be stale. I'll reload that entry before incrementing, though this drops any pending in-memory changes to it. I need to confirm there are none.

Tests should pin several things down. An unknown vendor code returns the not-found message. Receivings from another company are excluded from both queries. A generated receiving keeps the order's doc type. A duplicate active serial is rejected and nothing is inserted. Serials with only a packing or only a picking link resolve without an exception. A bin move updates the destination warehouse summary. Consecutive putaways accumulate PutawayQty correctly.